Clean up the misspelled identifiers across the game code. In the stage base class, the protected event-container field is spelled `_eventContaner`. Similar typos appear elsewhere. They make the code harder to search and read. Subclasses and other call sites should use one consistent, correctly spelled name.

BaseStage keeps a protected `_eventContaner` of type LTEventContainer. It creates it in the constructor before calling the abstract FollowEvent, calls RegistAll in OnEnter and UnRegistAll in OnExit. Other classes already spell the field `_eventContainer`, and some have their own variants such as `_eventCotaniner` and `_eventCotainer`. Searching for the container field therefore misses some places. This is purely a rename. Registration order and behaviour stay the same: the container is still built before FollowEvent runs, registered on enter and unregistered on exit.

The field is protected, so every stage subclass that binds events in its FollowEvent override probably refers to `_eventContaner` and has to be renamed in the same pass, or the build breaks. I'll fix the sibling typos in the same sweep, including `isConlision` to `isCollision` on the owner. Any string-based lookups of these names should probably get a check too. The compiler is the real test here: a clean build, plus entering and leaving a stage with events still firing and then detaching.